The gizmo has two bugs. The arrow for the negative X direction points the same way as the positive X arrow instead of the opposite way. Grabbing a gizmo handle at an angle where the mouse ray misses the working plane still starts a manipulation, from a bad starting position, so the object can jump. I want the −X handle to point along −X, and a drag to begin only when the ray actually meets the plane.

For Direction.X no transform is applied, so the handle geometry points along +X by default. For MinusX the code rotates about Vector3.UnitX by −π/2. Rotating about an axis leaves that axis fixed, so the arrow still points along +X and only spins about itself. A half turn about UnitZ (π) maps +X to −X, which is the rotation I want. It maps UnitX to −UnitX and leaves Z alone. It also turns Y upside down, which is probably fine for an arrow with rotational symmetry.

GetWorkingPlaneIntersection currently returns IsObjectPicked || intersects. When a component is picked but the ray misses the plane, for example when it runs parallel at a grazing view angle, it still reports success. lastIntersectionPosition is then whatever RayIntersectsPlane wrote on failure, and capture begins from that point. Returning only intersects makes capture honest, so the comment above the capture call needs rewording. Other callers, probably the drag update, also get false in that case and must skip the step. That still needs a look. Tests should pin the −X direction mapping and check that a parallel ray with an object picked does not capture.